The shop's horizontal scroll grid carries small bits of redundant code: a cell-creation method stores the component it fetches in a temporary only to return it, and the snapping coroutine copies `time` into a second variable it then uses just once. This is a tidy-up. It should make the code easier to read while leaving the scrolling and snapping behaviour exactly as it is.

The cell factory sets up the RectTransform's position and size, then calls `GetComponent<ScrollGridCell>()` into `result` and returns it on the next line. Returning the call directly says the same thing. In the snapping coroutine, `nextTime` is assigned from `time` and never changed afterwards. Its only use is as the divisor in the lerp factor `elapsedTime / nextTime`. Dividing by `time` directly gives identical values and makes it clearer that t reaches 1 at the end of `time`, which is what the existing comment describes.

I'm leaving `RoundWithStep(currentOffset, percentPerElement, isKinetic ? 0 : 0)` alone. The conditional there yields 0 either way, which is odd, but changing it is outside a no-behaviour cleanup and it probably deserves its own look. A zero `time` divides the same way before and after, so no edge case changes. No test should need updating. A quick check that snapping still lands on element boundaries is enough.